The example program prints generated command lines in two places: after preparing the write commands from the model, and when the form closes for the pagers. Each place carries its own copy of the loop that strips the trailing line endings before printing. The two copies should share one behaviour so they cannot drift apart.

Today the console path iterates `model.PrepareWriteCmd()` and writes each line with `TrimEnd('\n', '\r')`. The `FormClosed` handler does the same for `pagers.PrepareWriteCmd(tabPage.ToString())`. The two loops are identical apart from their source. I'll pull them into one private static helper that takes an `IEnumerable<string>` and prints each element trimmed. Both call sites then become one-liners, and the closing lambda collapses to an expression body. This needs `System.Collections.Generic` imported. I take a general enumerable rather than a concrete list type because I haven't confirmed exactly what `PrepareWriteCmd` returns. It probably yields strings, and an enumerable parameter accepts either form.

Behaviour should not change. Only trailing newline and carriage-return characters are trimmed, and the printing order is kept. The `ToCmdString` loop stays separate because it prints lines untouched, with no trimming, so it shouldn't go through the helper. A check worth keeping is that output for a sample model matches what the old code produced, including lines ending in "\r\n" or "\n\r" and empty lines.